The direct-communication form collects everything needed to fiscalize a printer: RIF and key, the eleven header lines, up to three tax rates, the option settings and a validation stamp drawn on a grid. It cannot yet send all of that to the printer in one pass. Ticking the validation box also fails to bring up the stamp grid, and the exit button does not seem to close the form. Programming should stop at the first command the printer refuses and then show one summary of what was programmed.

Right now CheckBox1_CheckedChanged holds the logic that disables Panel1 and shows Panel2 when Validacion is ticked, but it has no Handles clause, so nothing runs it. Attaching it to Validacion.CheckedChanged fixes that. Doing so exposes a layout problem. In the designer, Panel2 is added to Panel1.Controls, so disabling Panel1 would also disable the stamp grid the user is meant to draw on. I'll move Panel2 onto the form's own Controls collection so it stays usable while Panel1 is locked.

The main gap is that no routine sends the form's data to the printer. I'll write a single sub that calls the printer functions in a fixed order. First it sends Pririro_FI_ProgramaRIF with the trimmed RIF and the key. Next come the header through Pririro_FI_ProgramaClichePropietario, then each rate through Pririro_FI_ProgramaAlicuota, then each option through Pririro_FI_ProgramaParametro. The stamp goes last, and only when Validacion is checked. After every call I check Analisa_Retorno_PrinterFiscal and exit on 0, so a refused command stops the sequence. I build mensaje_comando as I go and show it in one MsgBox at the end instead of after each step. I could stack a series of nested Ifs, but early exits keep the order flat and readable.

I'll collect the controls in arrays and loop over them rather than write eleven near-identical blocks. The header joins Field1Box through Field11Box, with each line followed by Chr(10), because get_cliche splits on that character and the round trip has to match. Blank rate boxes are skipped so only real rates get programmed. For the parameters, the control's Name becomes the parameter name. A TextBox such as CashRegisterBox sends its trimmed text, and a check box or option sends "1" when checked and "0" when not. Only total is sent, since parcial is the other choice of the same setting. Reading .Checked through an Object variable relies on late binding, so the file probably needs Option Strict Off, and that still needs a look.

The stamp is 18 columns of 8 cells each, read from bit(fil, col). A cell counts as set when its BackColor name matches Color.Black, and the top cell maps to the high bit, 128 shifted right by col minus 1. Each column becomes two hex digits, padded with a leading zero. The indices assume bit is dimensioned from 1 to 18 and 1 to 8; I need to check that against where the grid is built.

I'll also add salir_Click to close the form. Whichever button starts the programming still has to call the new sub, and I need to confirm that wiring.

A test should confirm a few things. The sequence must stop at the first failed return and show no summary. A blank rate should produce no Pririro_FI_ProgramaAlicuota call. The header string should hold exactly eleven Chr(10)-terminated lines. The stamp hex should be 36 characters, and a grid with only the top cell of the first column set should start with "80". Ticking Validacion should disable Panel1 and leave Panel2 both visible and usable.